Two problems in the TIFF converter. When colour scans are converted to black and white, dark coloured ink can come out white; red ink on white paper, for example, disappears instead of turning black. Also, when new pages are appended to an existing multi-page TIFF, the result has the wrong pages: the new file should hold every existing page once, in order, followed by the new pages. A backup copy of the original file should be left unchanged.

In the bitonal conversion loop, each 32-bit pixel is four bytes, stored in memory as blue, green, red, alpha. The current code adds the bytes at offsets 1 to 3, which are green, red and alpha, and leaves out blue. On opaque images alpha is always 255, so every pixel's sum uses 255 in place of its blue value. Pure red (blue 0, green 0, red 255, alpha 255) sums to 510, which is over the 500 threshold, so the bit is set and the pixel becomes white. The brightness should come from offsets 0 to 2, the three colour channels, with alpha left out. I keep the threshold and the "greater than" test as they are and only fix which bytes are read. I also correct the comment so it names the channel order. A test should draw red on white and check that the red area is black and the white area stays white in the 1bpp result.

In the save-to-existing-file path, the code saves newphoto as the first frame and then loops j from 0 to PageNumber - 1 to add the rest. Newphoto is probably already page 0 of the existing file, so starting the loop at 0 writes that page a second time. Starting at 1 adds the remaining existing pages exactly once. A test should append one page to a two-page file and expect three frames, with the new page's size on the last frame and the backup still holding two frames.